When a user downloads a template from the template market, the home tab does not list it right away. The local template list (GlobalCache.DownloadedTemplates) is only refreshed later, for example when the template manager is closed. A successful download should make the new template appear on the home tab immediately, so users don't think the download failed or have to close the manager to see it.

In the market component's download handler, the success branch only sets the success alert ("下载成功") and, for a logged-in user, records a like. It never re-reads the local templates, so GlobalCache.DownloadedTemplates keeps its old contents, and the home tab, which lists from that cache, does not see the new template. Closing the template manager already calls Global.InitTemplateMarket(api) to reload the local list. The simplest consistent fix is to make the same call in the success branch before the like logic. Reusing that one loader keeps the two paths identical and avoids a second way of inserting into the cache by hand, which could drift from what the loader reads.

The test should sign up a user, set Global.CurrentUser, clear DownloadedTemplates, and render TemplatesMarket in a bUnit context with loose JS interop. It should click the download button on the "经典底边" card. The download changes nothing visible in the market, so the test cannot wait on markup. It has to poll the cache, then assert that the single entry is SeedSingle. The test also needs the Watermark.Andorid using directive for AddWatermarkServices.